The MET V2 device functions no longer line up with the rest of the runtime. They still use the old instance-data status names (Read, Write) and keep their own copy of the user-defined unit number. Meanwhile the class is now split across several partial files, and the status vocabulary has moved on. Please bring this part of MetV2Functions in line. Blocks rebuilt after a configuration or mode change should be marked the same way as in the shared MetScanPr code, and the firmware text should still show "---" until its value is actually loaded.

Two parts of this file still follow older conventions. When the code reads the firmware ASCII variable, it shows fwVarAscii.ValueStr only if the status equals InstanceDataStatusTypes.Read, and "---" otherwise. Every place that rebuilds a block with an explicit status passes InstanceDataStatusTypes.Write to builder.CreateBlock. That covers the EB blocks (HART, digital, current), the FB standard and difference blocks, the current and relay AB blocks, and the relay-mode switch that picks between failure-signal, pulse, tendency, pump-control and standard relay blocks. The class also declares its own UserDefinedUnitNo constant with the value 245.

MetV2Functions is now a partial class, and another part of it is getting a set of HART unit codes. Keeping UserDefinedUnitNo here would probably duplicate that member or scatter the unit constants, so I drop it here and let the unit definitions live in one place. I still need to check that every reference to UserDefinedUnitNo in the other parts resolves to whatever those parts now define.

For the status values, the shared MetScanPrMethods code already marks rebuilt AB blocks with validModified, where it used OfflineChanged before. A block created from scratch after a user edit holds values the user changed and that have not been sent to the device yet. validModified says exactly that, so every CreateBlock call in this file that passed Write now passes validModified. I could map Write to something like a "pending write" state instead. But MetScanPr and MetV2 both rebuild AB blocks through matching relay-mode switches, and they should mark them the same way. Otherwise the write-back logic would treat a block differently depending on which class rebuilt it. The calls that pass no status, such as the FB standard block for i other than 3, stay as they are.

The firmware display check follows the same rename. Read meant "the value came from the device", and allDataLoaded is the closest match. The displayed string keeps its behaviour: the real value once loaded, "---" in every other state. I want to be sure allDataLoaded really is the state a successful read leaves behind. If a variable that was read and then edited went to validModified, the firmware string would fall back to "---". Firmware is read-only, so that probably never happens, but it still needs a look.

The conditional rebuilds keep their guards. The pulse block is rebuilt only when abType is not 8 or the AbType variable is missing. The tendency block has the same rule with 13. The standard relay block is rebuilt unless the type is 1, both variables exist and AbRelaisModeLocalSel already matches abLocal. Only the status passed into CreateBlock changes, so blocks that keep their values are not re-marked.

A test should switch a relay AB through modes 0, 12, 5, 14 and a default mode. It should check that every rebuilt block's variables carry validModified, and that a block kept because it already has the right type keeps its previous status. A second test should load firmware data and check that the ASCII value shows only under allDataLoaded and shows "---" otherwise. A compile check across all parts of the partial class should confirm that no member is declared twice and no old enum names remain.